The tracking helpers are harder to read than they need to be. RecordPage copies its argument into a throwaway local before passing it on. The three "created N things" counters store the event action string in a local misspelled "catogory", which also looks like the event category. The names should say what the values are, with no change to what gets reported.

RecordPage copies its action parameter into countly_str, passes that to CountlySDK.Countly.RecordEvent, then passes the original action to tracker.TrackEventAsync. The copy adds nothing, so I'll hand action to both calls directly. The node, comment and map counters each build a string from a Track_Event_Action_*_Count prefix plus recordCount. They store it in a local named catogory, then call RecordEvent with a Track_Event_Category_* constant first and that string second. The name is misspelled, and it is also wrong: the value comes from the action constants and fills the action slot, while the real category is the other argument. A reader could easily think the arguments are swapped. Renaming it to action makes the call read correctly.

I'm deliberately not inlining the concatenation into the RecordEvent call. A named local keeps each method readable next to the recordCount branching above it. Nothing observable should change. The same strings reach RecordEvent in the same order, and ConfigHelper.UpdateTrackModel still runs after each increment. The names are all method-local, so no callers or other files need updating. A test would only need to confirm that each counter method still sends the category constant and the prefix-plus-count action unchanged. I'm tidying similar odd names at program startup in the same pass.